Two problems in the app list window. Turning grouping by component type on or off does nothing, because the grid's view is fetched and its groups are never updated. Separately, while the "really cancel?" question is open during a batch install or remove, packages keep being processed behind it. The grid should follow the grouping setting, and the batch should stay still until the user answers.

The refresh handler calls CollectionViewSource.GetDefaultView on DataGrid.ItemsSource and then discards the result, so IsGroupEnabled has no effect on the grid. I'll keep the view and rebuild its GroupDescriptions on every refresh: clear them, then add a PropertyGroupDescription on "ComponentTypeText" when IsGroupEnabled is true. Clearing first means repeated refreshes never stack duplicate groups, and turning grouping off leaves the grid flat. A test should toggle IsGroupEnabled and check that the view ends up with exactly one group description or none.

In both background package loops, cancellation is only checked between packages. The cancel question resets MainWindow.PauseEvent, but nothing here looks at it, so work carries on while the dialog is up. Before the CancellationPending check I'll add a loop that waits on PauseEvent with a 100 ms timeout and also exits when CancellationPending becomes true. A plain blocking WaitOne could hang forever if cancel is confirmed while the event stays reset. The package already running still finishes, since the wait sits between packages. I still need to check that the dialog sets the event again when the answer is No. Separately, the view model now calls ParentList?.UpdateStats() as each row's sizes arrive, so the totals stay current without any change here.